The enemy class that aims its weapon at the player needs to build and behave correctly again now that the damage-type enum has been consolidated. It still imports the `ALRIMEX.Library.GamePlay.Base` namespace, which the other files are dropping.

When the enemy turns its weapon up, down or straight, the weapon sprite name is meant to be the weapon's damage type, then the shield type, then the direction. That name must come out as readable text matching the sprite sheet. It must not depend on how two enum values combine. Without this, the game does not compile or shows the wrong weapon sprite.

In the direction update, the enemy sets three sprites whenever `DirectionArmeRelative` changes. The body and the "Bras" component get `this.TypeBouclier` plus "Haut", "Bas" or "Droit". The "Arme" component gets `this.Arme.TypeDegat + this.TypeBouclier + direction`. Elsewhere `TypeBouclier` is compared against `TypeDegat` members, so it is probably a `TypeDegat` too. That makes the first `+` in the weapon expression enum plus enum. C# evaluates left to right, so that addition happens before any string appears. As far as I know, C# defines no `+` between two values of the same enum, so the compiler probably rejects it. Either way, it is not the concatenation the comment describes: the damage type in front, then the shield type, then the direction.

My fix is to call `.ToString()` on `this.Arme.TypeDegat` in all three branches. The left operand is then a string, and every later `+` is string concatenation. `TypeBouclier` then gets its name appended the same way it already does in the body and "Bras" calls. I prefer this to string interpolation or `string.Format` because it is the smallest edit and keeps the three branches parallel to their neighbours. Casting to int would produce numbers, which the sprite sheet cannot use.

The same pass drops the `using ALRIMEX.Library.GamePlay.Base` directive. Other files drop it as well, alongside renamed enum members such as `TypeDegat.Tous`, `TypeDegat.Balle` and `TypeDegat.Random`. I still need to check that nothing else in this file resolves through that namespace. One real edge case follows from the renames. `ToString()` returns the member name, so the sprite names depend on the new identifiers: `Balle` where older code used `Plomb` or `Cinetique`, for example. The sprite sheet entries probably need checking so that these composed names still exist. The random shield choice casts `Random.Next(1, 3)` to `TypeDegat`, which yields values 1 or 2. Those values must map to names that have sprites.

A test should cover each of the three direction branches. For a given weapon damage type and shield type, it should assert that the "Arme" sprite is the damage-type name, then the shield-type name, then "Haut", "Bas" or "Droit". It should also assert that the body and "Bras" sprites keep using only the shield name plus the direction.